When the game boots into the main menu, the join and loading screens can show before they should, and the menu music does not start by itself or keep looping. At boot, only the start screen should be visible. Menu music should begin right away and loop. When play starts, the loading screen and the music should fade as the level loads.

The scene builder for MainMenuScene creates the startScreen, playerJoinScreen and loadingScreen CanvasGroups through GameScenes.Group, but it never sets their alpha. So the join and loading screens probably keep the default full opacity and show on top of the start screen from the first frame. menuMusic is created through GameScenes.Sound with the Music type, but its AudioSource gets no clip and has no loop or playOnAwake flag. Nothing plays at boot, and a fade-out on start has nothing to fade. The fix belongs in the builder: set both alphas to 0 and point audioSource.clip at audioClips[0] with loop and playOnAwake on. The menu manager already animates these values from a known start, so I am not adding a separate "play on Start" path there. playOnAwake depends on the clip being assigned before the object activates, and I still need to confirm that.

The boot test should check that both screens have alpha 0 and that the music is looping and playing. After Space it should check that the loading screen is partway through its fade one frame later, that the music stops within about a second, and that the source still exists.